The weapon-damage display in the fighting item UI has a redundant cast to bool around the result of System.Convert.ToBoolean on the "skill_condition" stat. Tidy it so the condition reads plainly. This is part of a broader readability cleanup, and behaviour must not change.

When the fighting item shows a weapon, it reads the stats dictionary from WeaponsChecker and checks "skill_condition". If that value is false, it turns on the "half_damage" child. The check wraps System.Convert.ToBoolean in an extra (bool) cast. ToBoolean already returns a bool, so the cast does nothing and only adds noise. Dropping it leaves the same expression type and the same branching. The string still goes through Convert.ToBoolean, so a value that can't be parsed still throws exactly as before. The "bonus" branch and the damage text are untouched.

Other casts in the codebase still need a look before anyone removes them. The (bool) on LiftsManager's "is_enabled" entry in the lift menu is probably a real unboxing from an object-valued dictionary, not a redundant cast, so it should stay. The same cleanup pass renames vague locals in other classes. A check here should confirm that "half_damage" still toggles when "skill_condition" is "False" and stays off when it is "True".